When a customer pays at the POS, the app never finds out. The screen with the order's code stays up after the checkout has taken the money, so the user has to leave it by hand. The app should notice that the POS has paid the order while its code is showing, and move on to the success screen.

Today PosPaymentViewModel.Start loads the order's POS state once. After "done", the activity shows the QR code and never asks about the order again, so a Paid status from the POS goes unseen. I'll pull the load into a LoadPosState that returns its Task. The activity can then await it from a Handler that asks every 3 s while the code shows, and call PosPaymentFinished once the status is Paid. A field holds the current handler. OnPause clears it and a new call replaces it, so an old callback checks before and after the await and stops quietly. This matches how the rating thread is skipped rather than aborted. OnResume starts the asking again only if qrCodeIv is visible.

The demo backend needs a way for the POS to pay. I'll add a test-only PayAtPos switch: when it is set, PosState turns a Pending order into Paid. Teardown must reset it, as it does Approve3DSecure, so it can't reach other tests. The test should pin down two things. First, after going back to PaymentOptionsView, switching the POS to pay and waiting 3000 ms leaves the phone on PaymentOptionsView, because nothing asks once the code screen is gone. Second, reopening the POS option shows qrCodeIv and then reaches OkStatusView within one 3000 ms interval.